Two things in the ASP.NET role-binding table code misbehave. When the table's constraints are dropped, the code walks the schema's indexes and treats each one as a constraint, so it either fails on indexes that are not constraints or misses real constraints. Separately, the checks for whether a role or a user has any binding report true whenever the table is not at its end after the key lookup, even if that row belongs to a different role or user. Both should be correct: drop exactly the table's constraints, and report a binding only when a matching row exists.

The drop routine collects names by iterating schema.Indexes.Values and casting each IVistaDBIndexInformation to IVistaDBConstraintInformation. An index is not necessarily a constraint, so the cast can throw, and constraints with no matching index are never collected. I'll iterate schema.Constraints.Values instead and keep collecting the names first, since dropping while iterating would change the collection. The loop that drops by name probably needs a look, to make sure it calls a constraint-drop operation and not an index drop.

For the role-binding and user-binding checks, FilterByRoleId and FilterByUserId position the table with a Find. Find lands at or after the key, so EndOfTable being false proves nothing. These filter helpers already return a row, which I'll keep and pass to FetchNextEntry, treating a non-null result as a real match. That reuses the same matching logic other lookups probably use, rather than adding a key comparison here. Tests should cover a role with no bindings while later role IDs have bindings, which should give false. The same case is needed for users. A drop test should run on a table whose indexes and constraints differ.